The Gutachten calculator in the BavOF Rechner namespace no longer builds. Its calls to BT_MeldungsFactory.GetBT_Meldung still pass the message text under the old named argument meldungstext, and the factory's parameter was renamed to message. The calculator must compile again and produce the same error and hint messages as before.

The calculator adds messages to the meldungen list at three points. It adds an error when data needed for the Gutachten calculation is missing. It adds an error with a computed meldungstext. It adds a Hinweis when the partial payment of the Einloesebeitrag is reduced to a new amount. Every call goes through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung with the text as a named argument called meldungstext. The factory's parameter is probably called message now, so those named arguments no longer resolve and the file fails to build.

The fix is to rename the named argument to message at all three call sites. The meldungsart and the text values stay as they are, including the local variable meldungstext in the second call. I could pass the text positionally instead, but keeping it named is clearer and does not depend on parameter order. Other callers of GetBT_Meldung in the project probably need the same rename and are worth a search. A test should check that the missing-data path returns one Fehler message with the unchanged text and then stops.